Several classes in this namespace each keep their own copy of a small helper, or repeat the same adapter-and-fill boilerplate, to run a query on an open connection inside its transaction and get a DataTable back. The duplication should go, with every caller using one shared routine so behaviour stays identical everywhere.

In this file the loop over open komis stocktakes calls a private TabelaTr(con, sql, params), which is defined in another file. That file defines TabelaTr as a new DataTable filled through an NpgsqlDataAdapter wrapped around Polaczenie.Polecenie. The stocktake-scan class has an identical private Tabela, and two other places inline the same adapter-and-fill code. Since Polaczenie already builds the commands, a Polaczenie.Tabela with the same signature is the natural home. Making the existing private helpers internal and calling across classes would keep an odd dependency on an unrelated class, so I prefer the shared helper.

Behaviour must not change. The command still runs on the connection that owns the open transaction, so the "for update" queries in the other callers keep their locks. Here the call becomes Polaczenie.Tabela with the same SQL and the same parameters: CLOgolne.AktualnieWybranaFilia and dok_id. Once every caller has moved, both private helpers can be deleted. Other files that call TabelaTr or Tabela still need a look. A test should check that the rows and column names match the old helper's output, and that row locks are still held within the transaction.